The Endicia reseller enum has been renamed and now lives in the Endicia carrier namespace, so the postal FCMI letter warning check no longer builds. It needs to build against the new enum and keep flagging the same Express1 Endicia accounts as before.

For an Express1Endicia shipment, the check looks up the account through endiciaFcmiLetterCheck.GetAccountForShipment. It returns true when the account has not accepted the FCMI letter warning and its EndiciaReseller value equals the reseller "None" member. That comparison still names EndiciaReseller, which the rename removes, and the file has no using for RenvaTia.Shipping.Carriers.Postal.Endicia. Other postal code is being moved onto the renamed enums in the same way, for example PostalConfirmationType becoming PostalCategory.

The fix is to add the Endicia using and compare against (int) EndiciaMode.None. The entity property account.EndiciaReseller keeps its name, so only the enum reference changes. Because the comparison goes through an int cast, behaviour only stays the same if EndiciaMode.None has the same underlying value the old None had. I need to check that, since a silent mismatch would compile fine but change which accounts get the warning. A test should cover two Express1Endicia accounts that have not accepted the warning: one with reseller None must return true, and one with any other reseller must not.